Settings for outgoing mail name a protocol ("SMTP", "SMTP-TLS" or "SMTP-SSL") but often give no port. Callers need one shared place to get the standard port for each protocol. Matching should ignore case, and an unknown protocol should fail loudly rather than quietly pick a port.

This static utility class currently holds only small helpers, such as the check that parses an instance ID with Guid.TryParseExact in "D" format. Nothing in it maps a mail protocol name to a port, so each caller would have to hard-code that itself. I'm adding a public static method that upper-cases the name with ToUpperInvariant and switches on it. "SMTP" and "SMTP-TLS" both return 25, because STARTTLS upgrades on the plain port. "SMTP-SSL" returns 465. Using the invariant culture keeps the match stable under any current culture.

A null protocol passes through the null-conditional and ends in the default branch. That branch throws ArgumentOutOfRangeException with the parameter name and the actual value, the same as an unknown string. Callers that used to pick their own port probably need a look so they can switch over.

Tests should cover each of the three names in mixed case, plus null, an empty string and an unknown name, all of which must throw.